In the data-access class for foreign income types (TipoIngresoExterior), the Agregar and Modificar methods take their entity through a parameter named `provincia`, though it holds a TipoIngresoExterior, not a province. Readers and IntelliSense users are misled about what the methods expect. I want the parameter name to match the entity type, in line with the same cleanup in the sibling data classes (cantons, the biological-asset tables, document audit). Nothing about what gets sent to the stored procedures or returned to callers should change. This is purely a readability fix.

Today Agregar builds a Servicios for TipoIngresoExterior, wraps `provincia.Codigo` and `provincia.Nombre` in MySqlParameter objects named `_Codigo` and `_Nombre`, and returns whatever Insert yields from spTiposIngresoExteriorAgregar, passing the entity along too. Modificar does the same with `_TipoIngresoExteriorId` added and calls Update on spTiposIngresoExteriorModificar with the entity plus the three parameters. The logic is fine. The only problem is the name `provincia`, which was probably carried over from a province class used as a template. Anyone reading the signature is told the method wants a province.

I am renaming the parameter to `tipoIngresoExterior` in both methods and updating every use inside them. I considered also renaming the `_cmd…` locals or reshaping the methods to look like the Canton or Produccion classes, which use other variable styles. I am leaving that alone. Mixing a rename with restructuring would make the sweep harder to review, and the goal is only that the signature tells the truth. The sibling files get the same treatment in the same pass: `claseProducto` becomes `canton`, `tablaMortalidadActivoBiologico`, and so on, and `estadoDocumento_Documento` becomes `auditoriaDocumento`. The Canton summary also loses its sentence remarking on the mismatched name, since it no longer applies. Here, the existing summaries do not mention the old name, so they can stay as they are.

The one edge case is source compatibility. C# callers may pass arguments by name. Any call written as `Agregar(provincia: x)` or `Modificar(provincia: x)` would stop compiling, so I still need to search the callers, probably in the business layer, for that form. Positional calls and already-compiled binaries are unaffected, because parameter names do not change the method signature for binding. I should also check for XML `<param name="provincia">` tags elsewhere, which would now produce a warning.

There is no behaviour to test beyond what already exists. A clean build is the real check, together with confirming that adding and editing a foreign income type still sends the same values in the same order.